The instance loaders build file paths by joining the instance folder and the file name with a hard-coded backslash. On Linux or macOS this produces a single odd file name, so param.txt, readytime.txt and the other inputs are not found. Loading should work across platforms.

In `heuristic(string path)` each input file is opened by concatenating `path` with "\\param.txt", "\\readytime.txt" and "\\ProcessingTime.txt". On Windows that works. Elsewhere, the backslash is an ordinary filename character, so `StreamReader` looks for a file literally named "Ins5\param.txt" and fails. The same pattern runs through `InitializeParameters` and the `Model1` loader. One `Model1` loader even points to an absolute path under a user's desktop, which I'm replacing with a relative `Instances/Ins5/...` path.

Using `Path.Combine` would be tidier, but a forward slash is the smaller change, and .NET on Windows also accepts it as a separator. So I'm swapping the separator in every concatenation and leaving the file-reading logic alone. Relative paths now depend on the working directory, so the instance folder has to sit where the program runs. I'd also check the remaining files for other backslash literals. A test should load an instance through a directory path on a non-Windows runner and confirm that the first values of readytime and ProcessingTime are parsed.